Interstitial ads are not ready when a resume should show one. An interstitial should be loaded up front when the title starts, and a fresh one requested right after each is shown, so it can appear without delay. Going to the shop and back should not trigger new ad loads.

Today the title screen logs "GoogleMobileAds: banner loaded" at startup. An interstitial is shown on a qualifying resume, but nothing in the current tests expects an "interstitial loaded" line at startup or after a show. I suspect the ad is only requested lazily, so the first show can find nothing ready. I want the interstitial preloaded at startup next to the banner, and reloaded immediately after each show. That way the next one is ready, rather than fetched when needed. The ad code itself lives in other files, and I still need to find where the show callback fires so the reload follows it.

The tests pin this down. The constructor output must contain both loaded messages. The shown-every-other-resume test must see "interstitial shown" followed directly by "interstitial loaded" in one output. The shop round trip must now log no "loaded" text at all, not merely no "banner". That guards against a scene re-entry reloading either ad. Resumes that show nothing should still print nothing about interstitials.